The main form holds its three embedded pages, the home screen, the video extractor and the media converter, in fields named t1, t2 and t3. Nothing in those names says which page is which. Anyone reading the tab click handlers or the startup handler has to keep checking the declarations to tell what is being built, colored, shown or disposed. That makes the navigation logic easy to misread and easy to break. I want those fields to have names that say which page they hold. How every tab and the startup sequence behave must stay exactly the same.

Right now Form1 declares three private fields, Home t1, ExtractorVideo t2 and MediaConverter t3. Each tab handler builds its page into the matching field. One handler builds the extractor, button2_Click builds the converter, and another handler clears the panel and builds the home page. Each then sets it borderless and non-top-level, runs the same network check and ColorMode sequence, and shows it. At the end it disposes the other two fields if they are non-null. Form1_Shown also builds the home page into t1, sets patch notes when the network is up, and shows it.

The problem is only readability. In lines like "if (t1 != null) t1.Dispose(); if (t3 != null) t3.Dispose();" the reader cannot see which pages are being torn down without mapping numbers to types. I'm also not sure the tab controls, tab1 and tab2, line up with t1 and t2. In the extractor handler pnlNav is positioned under tab1, and in button2_Click under tab2, yet those handlers fill t2 and t3. The numbering suggests a mapping that isn't there, which is exactly the kind of trap descriptive names remove.

I'll rename the fields to homePage, extractorPage and converterPage. They match the type they hold and read naturally next to ChangeScreen and ColorMode. I considered renaming the tabs or button handlers too, or pulling the repeated build, color and dispose sequence into a helper. The handlers clearly share that shape, and a helper would be a worthwhile cleanup. But it changes structure, and button and tab names are probably wired through the designer file. Touching those means editing generated code and risks breaking event hookups. Keeping this to a pure rename of three private fields makes the change trivially reviewable and free of behavior change.

Because the fields are private to this class, every use should be inside this file. I still need to check the designer partial and any other partial class file for references to t1, t2 or t3, since a partial class shares fields. I'll also make sure no local variable or parameter elsewhere in Form1 already uses one of the new names and would shadow a field. The tagsList and lp fields stay as they are.

For edge cases, the rename must preserve each handler's disposal pairing exactly. The extractor handler disposes home and converter. The converter handler disposes home and extractor. The home handler disposes extractor and converter. It is easy to swap one while editing, and that would dispose the page just shown. The null checks have to stay, since on first navigation the other pages may never have been created. Form1_Shown disposes nothing, and that stays as is.

There is no real unit test surface here, since this is WinForms UI code. The meaningful check is that the project compiles with no leftover references to the old names. A manual pass should cycle through home, extractor and converter in several orders, including revisiting the same tab. That confirms the active page is always visible and never disposed out from under the panel. It should also confirm colors and patch notes still apply with the network up and down.